The main UI code no longer builds against the current model and settings types. Several places refer to enum members and a static document-id helper by names that probably no longer exist: the no-surface value of the substrate surface enum, the measurement unit values for centimetres and millimetres, the message sync options in the app settings, and the default auto-scale mode. Each of these should use the names the types define now, and behaviour should stay as it is. That means the same unit labels and rounding, the same sync prompt defaults, and the same no-surface error.

Right now this file compares Host.Settings.MeasureUnit against MeasureUnitEnum.cm and MeasureUnitEnum.mm when it builds the bracketed offset text. It checks whether GetAvailableSurfaces returns SubstrateSurfaceEnum.NONE, and it starts the auto-mapping path with MessageAutoScaleModeEnum.NoScale. It reads the message sync preference as SyncOperation.SkipByDefault or SyncByDefault, and it gets a printer's document id through the static PrinterModel.GetDocumentId(printer). Other files use their own spellings for the same units, such as Inch, Millimeter, Metric, or lowercase inch, cm and mm. The enum definitions have probably settled on one plural, PascalCase set, so these references fail to compile.

I only want to bring the call sites in line, not add aliases to the enums. Keeping the old names as duplicate members would leave several spellings for one value, and that drift is what caused this in the first place. The units become Centimeters and Millimeters, the no-surface value becomes None, the auto-scale default becomes AutoScaleOff, and the sync options become SkipSync and AlwaysSync. The document id now comes from printer.GetDocumentId(). I still need to confirm that PrinterModel exposes it as an instance or extension method and that it returns the same id. Otherwise GetDocument(DocumentTypeEnum.Printer, id) would stop finding open configurator tabs, and the close-before-change logic would break without any error.

Every rename has to keep its meaning, not just compile. SkipSync must still map to DialogResult.No and AlwaysSync to DialogResult.Yes, and any other setting value must still fall through to the prompt. AutoScaleOff has to be the "no scaling" value and not some other mode, because it is the starting value that the sync branch may then change. In the offset text, the Centimeters branch keeps the "cm" label and the "#0.0##" format, and the Millimeters branch keeps "mm" and "#0.0#". ConvertInchesToMeasureUnit also has to receive the renamed members, or the number and the label would disagree. When the offset is not positive, the bracket part still stays empty. In one of the other files, MeasureUnitEnum.Metric is mapped to Millimeters. That mapping fits the 25.4 factor and the MEASUREMENT_VALUE_MM string next to it, so it is consistent with the approach here.

Other parts of the UI need the same treatment, and some of them already follow this scheme. The message editor's measurement display uses Inches, Millimeters and Centimeters. The ribbon uses ReloadConfigFromMessageEnum.No instead of None. The print-delay code moves to Inches, Millimeters and Centimeters, and the reposition code moves to RightAligned, CenterAligned and ScaleRatio. After this, I should search the solution for any leftover old member names and for other callers of the static GetDocumentId, so that the build is clean everywhere and not just in this file.

For tests, a full build is the first check. After that, I want to pin down the formatting in each unit: a positive offset set in centimetres should produce "[…cm]" with up to three decimals, and in millimetres "[…mm]" with up to two. The two sync settings should skip or force the sync without a prompt. A print node with no free surface should still show the PRINTNODEPANEL_NOSUBSTRATESURFACEAVAILABLE error. Finally, changing a printer while its configurator tab is open should still close that tab first.